The indicator-unit configuration tool is missing several shared pieces. There are no named codes for the device commands: reading the software version, starting the bootloader, sending firmware info and blocks, reading and writing settings, and reading and writing the volume and relative tables, plus debug. There are no CRC-16 or CRC-32 routines for checksumming frames and firmware. The chosen COM port and firmware file path have nowhere shared to live. The calibration tables cannot be saved to or loaded from .txt or Excel .xlsx files. Users need all of this to configure the unit and exchange tables with other tools.

This file is where the namespace's shared helper types live. It currently ends with a class whose constructor sets TimeoutWrite = 500. Nothing here defines the protocol command bytes, the checksums, or a place to hold the selected port and firmware path. The table import and export logic is also missing, even though the main form will rely on these helpers. I'll add them in this file next to the port settings so every form reaches them through the same namespace.

For the commands I'm using a static class of byte constants, not an enum. The values go straight into a frame buffer without casts, and the codes are not contiguous (0x01, then 0x03 to 0x05, then 0x0A to 0x10). Shared state, meaning the COM port name picked in the main window and the firmware file path, goes into static string fields. This is the simplest way for the bootloader and settings windows to see what the main window chose.

The checksums are CRC-16/MODBUS (reflected polynomial 0xA001, initial value 0xFFFF, no final XOR) and standard CRC-32 (reflected 0xEDB88320, initial value and final XOR 0xFFFFFFFF). I'm computing them bit by bit and not with a lookup table. The frames are small and the firmware is sent in blocks, so speed doesn't matter, and the short loop is easier to check against the device side. Each routine takes an explicit length so a caller can checksum only the prefix of a buffer before appending the CRC.

Export writes cells 1 to 3 of each row. Columns 0 and 4 hold the plus and minus images. Which grid is used depends on the radio buttons: volume first, then relative, otherwise calculation. I'm putting that choice in one internal static helper so import picks the grid the same way. Import expects exactly three integers per line or row. On the first bad line it shows "Неправильные значения в файле" and stops before any grid is cleared, so a broken file leaves the current tables alone. Excel returns Value2 as a double. Converting it with the invariant culture and then calling int.TryParse accepts whole numbers and rejects fractional ones. Reading a sheet stops at the first empty cell in column 1. A blank line in the middle of a text file counts as an error.

Some edge cases still need a look. The parsed rows are kept in a list on the import instance, so reusing one instance across imports would keep earlier rows. I need to check how the form constructs it. If a grid allows user-added rows, the trailing placeholder row would be exported with empty cells, and that text file would then fail on import. The Excel path calls Quit but never releases the COM objects, and it doesn't close anything if an exception is thrown. The Fill step clears all three grids and fills only the selected one. Per the comment, FormMain.EquallyTable is probably what derives the other two, so the caller must invoke it after import.

For this to build, the file needs System.Text, an Excel alias for the Office interop with its reference, and the Plus10 and Minus10 resources. I still need to confirm all three. For tests, I'd pin both CRCs to the standard published check values for the ASCII string "123456789", and also check that a shorter length covers only that prefix. I'd also round-trip a table through txt and through xlsx for each radio selection, and confirm that a malformed line leaves all grids untouched.